Two comments in the workspace control code point to external tracker entries ("Mantis #770" and "#802"). Those references mean nothing to someone reading the code without access to that tracker. The comments should explain the behaviour in their own words, with the ticket numbers dropped. Code behaviour must stay exactly as it is.

There are two comments to fix. The first sits next to the call to WorkArea.SideBar.SetProjectMode() after SelectedObjectControl is assigned. It explains that after clicking a table control's header and then another control, the sidebar wrongly stayed in actions mode, and it starts with a "Mantis #770:" prefix. The second is on the early return when _derivePinManager.GetDerivePinFromPoint(pt) is not null. It warns that changing it would show a prohibited sign when clicking a derivepin, and it ends with "(#802)". Both explanations are already complete without the ticket numbers, so I only drop the prefix and the parenthetical and keep the wording otherwise.

I could instead expand each comment to describe the tracker issue in more detail. The existing sentences already say why the code is there, though, so trimming is enough. No code changes and nothing else depends on these comments, so no test is needed. A build would confirm the edit stays inside comments. Other ticket references may exist elsewhere in the project and still need a look.